The GPS sentence handling in IGateAdjunct splits NMEA lines into an array with the one-letter name `f`. That makes the $GPRMC/$GPGGA fix-parsing logic hard to read next to all the field indexing. It should use a descriptive name so the field positions read clearly, and parsing behaviour must stay exactly the same.

The branch for $GPRMC and $GPGGA lines splits the line on commas into `f`. It clears fixLat and fixLon, then returns if the checksum fails or there are fewer than 7 fields. It picks index 3 for RMC and 2 for GGA as the latitude start. When the RMC status is "A", or the GGA quality field is non-empty and not "0", it builds fixLat and fixLon with nmeaPos plus the hemisphere fields. With expressions like `f[at + 2]` and `f[6]`, the single-letter name hides what is being indexed. Renaming it to `fields` is a pure readability change. This matches similar cleanups elsewhere, such as slpList becoming portList and some throwaway temporaries being inlined.

Nothing else moves. The length guard, the index arithmetic, the checksum call and the fix conditions stay as they are. I only need to make sure every use of `f` in this block is renamed and that no other local called `fields` is in scope. A test should feed valid and void RMC and GGA sentences and check that fixLat and fixLon come out as before.